Finishing a level doesn't reliably reach every script that watches the static completion signal. Whether a script sees it depends on update order. Also, if the player pauses just after completing a level and restarts, the completion can carry into the restarted level. I want every watcher to see completion exactly once, and a restart to begin clean.

Right now `GamePlayBehaviour.Update` clears `gameComplete` as soon as it reads it. Any script whose Update runs later in the same frame never sees the signal. I could try to force `GamePlay` to update last, but that is fragile. The test harness should create `GamePlay` first so the ordering problem shows up. Instead I'll leave the flag set until the complete popup actually appears. The Update branch then needs a guard so the unlock and the delayed `GameCompletFunction` call still happen only once. Checking `IsInvoking("GameCompletFunction")` does that, and it still holds after a pause and resume while the popup is pending.

The flag is static, so it survives a scene load. If the player restarts while the popup is still pending, the reload probably drops the pending call, and the flag would stay set into the new level. So `Start` must reset it, and `GameCompletFunction` clears it when the popup shows. The test should complete the level, pause, restart, and then check that the timer runs again and that `GameCompletePopUp` stays hidden before leaving through the main menu.